The work-parameters cache has no test showing that an update actually cleans it up. Stale or altered XML copies could stay in the cache directory, and the configured configuration might never get cached. We need coverage proving that an update removes such copies and makes the configured content retrievable by its hash.

WorkParamsInfoCache keeps XML copies in CacheDir, named by the hash that WorkParamsInfoHelper.ComputeHash produces. UpdateCache reports success as a bool, and Get looks content up by hash. Nothing yet proves that an update drops files whose name matches no expected configuration, for example a copy that was edited on disk or came from other content. Nothing proves either that the configured default ends up in the cache afterwards. That matters more now that DentalShare selection compares the configuration hash with the selected configuration's hash instead of its username.

I will add one fact next to the existing tests. It creates CacheDir, plants a file named after the hash of a single byte whose body is a bare WorkParams element, and calls UpdateCache, asserting that it returns true. It then checks that the planted file is gone and that Get with the hash of DefaultContent returns DefaultContent. Seeding a file whose name matches no configured content covers the stale case without depending on how the cache validates file bodies. I still need to check that the fixture's DefaultContent is really what the cache treats as configured, and that CacheDir is cleaned between tests.